Several methods in this file copy values into temporary locals that serve no purpose. The listener-count add path keeps a second copy of the old count, and the RPC handle change callback keeps a second copy of the handler. This makes simple logic harder to read. The code should be tidied so each step is stated directly, with behaviour unchanged.

In the add path, the code reads listenerCount into num and copies it again into num2. It then increments the field and tests num2 == 0 to decide whether to hook OnTick to dispatcherTimer.Tick. num already holds the pre-increment value, so testing it directly keeps the "attach only when going from 0 to 1" rule exactly as it is. In the handle-changed callback, the code builds a CRPCHandleWrapper into a local and copies the resolved handler into irpcHandleChangedHandler2 before calling RaseRPCHandleChanged. I can pass the handler and a freshly constructed wrapper inline. The wrapper is created only after TryGetTarget succeeds, in both versions.

I am not renaming anything or touching the misspelled RaseRPCHandleChanged, because other code probably depends on that name. The same cleanup is going through sibling files with identical patterns, such as IdleProvider's counter. A test should confirm that the first subscriber attaches OnTick exactly once and later ones do not. It should also confirm that the handler receives itself as sender plus a wrapper around the given handle.